The helper that returns the temporary working directory is being renamed, and two database-type constants, the per-type "allowed for new database" table and the SSCE read-write spec, are being moved to the class that owns the database-type enum. This file still uses the old helper name and the old constant owner, so it goes out of step with the rest of the project. It needs to follow the new names while behaving exactly as before. That covers read-only database work files, cleanup of old work files, the check on which database types may be created, and the spec used for script targets.

When a database file is read-only, this manager puts its work file in a temporary directory if `DhDbGlobals.SSCE_WERKFILE_VAN_READONLY_DB_IN_TEMPDIR` is set. It gets that directory from `DhDbFiler.GeefTijdelijkHdhDirPad` and passes a short description, "werk-file van ReadOnly-DB" or "oude werk-files van ReadOnly-DBs". Otherwise it uses the database's own directory and asserts that the directory is not empty. `MaakZonodigDbAan` checks whether the current `DbSoort` may be created by indexing `DhDbDatabaseConst.DB_SOORTEN_TOEGESTAAN_VOOR_NIEUWE_DB` with `(int)DbSoort`. If not, it throws `DTDBMAN_MDBAAN_DBSOORT`. It also builds a single-file spec for a script target with `DhDbDatabaseConst.DATABASE_SOORT_SPEC_SSCE_RW`.

The helper is becoming `GeefTijdelijkBeltedorDirPad`, and both constants move to `DhDbKluis2Manager`. That class already declares `eDhDbDatabaseSoort`, so a table indexed by that enum fits there. I point every reference in this file at the new names and leave the arguments, the description strings, the fallback branches and the exception text as they are. I could keep forwarding aliases under the old names, but then each value would have two places it seems to live, and readers would not know which one is authoritative. One owner is cleaner.

The change moves where the table is defined, not what it contains. It must keep its length and order, because `(int)DbSoort` indexes it directly: a shorter table would throw an index error, and a reordered one would allow the wrong database types. The description strings passed to the temp-dir helper stay the same, so whatever the helper does with them probably stays the same too. Both non-tempdir branches, with their `LogAssert` calls, stay untouched.

The same rename reaches other callers: the SSCE test-database setup, the Kluis2 local-copy code, and the level constants that are moving to `DhDbGlobals` as `DBP_NIVO_ALLES` and `DBP_NIVO_ALLES_FORCEER`. I still need to search the whole project for leftover uses of `GeefTijdelijkHdhDirPad`, of `DhDbDatabaseConst` for these two members, and of the old level names, since any I miss breaks the build. Tests should check four things:
- With the temp-dir flag on, opening a read-only database puts its work file in the temporary directory.
- Old work files are still cleaned up.
- Creating a database of a disallowed type still throws `DTDBMAN_MDBAAN_DBSOORT`.
- The script-target spec is still built as SSCE read-write.